The save/load script is hard to read and does needless work. Component lookups are chained through extra hops, such as asking a Transform for its own transform or a GameObject for its own gameObject. When a saved creation with custom textures loads, a Sprite is built around each decoded texture only so the texture can be read back out, and that Sprite is then thrown away. The goal is the same saving, loading and creations-list behaviour, written more plainly and without the wasted per-texture allocation. The same tidy-up is wanted in the neighbouring editor, player and file-dialog scripts.

Today the loader reads each custom texture's bytes, makes a Texture2D and calls LoadImage on it. Then it calls Sprite.Create over the full width and height of that texture, names the sprite after the texture, and assigns _Final_Sprite.texture to the renderer's mainTexture. It does this once for root objects and once for child parts. A sprite's texture is simply the Texture2D it was built from, so the renderer already ends up with _Final_CustomTexture. The sprite adds nothing. It is an extra engine object created on every textured load and never destroyed, so it probably just sits in memory until an unload pass. Its name is never read anywhere.

I will drop the sprite entirely and assign the Texture2D directly. I keep the line that sets _Final_CustomTexture.name from the saved file entry, because that name is real state on the texture. I leave the save side and the file format alone, and I don't cache the textures either. The goal is equivalence, not redesign. The repeated File.ReadAllLines calls are wasteful too, but touching them would widen this change.

The rest is mechanical. GetChild and FindChild already return a Transform, so I can chain them directly and end in .gameObject where a GameObject is needed. Foreach over GetChild(0) iterates its children exactly as it did through the extra .transform. The Instantiate calls for ContentPrefab take the Viewport Transform directly as the parent. The doubled transform.transform on newContentView and newButton collapses to a single transform, and each position, rotation, localPosition and localRotation assignment keeps its order.

_Edit_Functions__Pos needs a check before I drop its .transform. In _Toy_Editing_Controller it is used with .gameObject.SetActive and with .rotation and .localScale set on it directly. That only compiles if the field is a Transform, so reading .position from it here is the same value as before.

The sibling scripts get the same sweep. _Toy_Editing_Controller sets its own _Choosing_Root directly instead of looking itself up through GetComponent. It also passes the found GameObject straight to Destroy and calls AddComponent on _Cache without the .gameObject hop. Player_Controller keeps the CharacterController that AddComponent returns and shortens its FindChild chains. _FileDialogExplorer_ destroys pages directly and instantiates PREFAB_Pages without .gameObject. None of these should change behaviour. Because the whole project has to compile, I still need to confirm each field's declared type: for example, that _Cache and PREFAB_Pages are GameObjects, since their AddComponent and Instantiate calls rely on it.

To test, I would load a saved creation that includes custom textures on both the root and on children, including a child whose first child has no Renderer so the loop over grandchildren runs. I would check that each renderer's mainTexture is the loaded Texture2D, named after the saved texture entry, and that the colors parse from the same offsets as before. I would also open the creations list both when the Viewport already has content and when it is empty. There I would confirm that the content view and buttons are parented, scaled and zeroed as before, and that the loaded object still appears at the edit position with its -90 rotation.